The enum types nested in CYRIBEXSystemTableWrite now carry the NSD_ prefix instead of CYRIBEX_. This module still refers to them by the old names, so it no longer compiles. The calls that read the header and line-item field maximums need to use the current names. Until they do, the project does not build, and the item-count setup here cannot run.

This code calls GetTableFieldMaxCount twice, once for Head_TableNo and once for Meisai_TableNo, both with Ptn_Kind. The results, W_HEAD_TBL_MAX_INDEX and W_MEISAI_TBL_MAX_INDEX, are inclusive last indices, and the item count is their sum plus 2. Each call passes CYRIBEX_MAX_INDEX_STYLE.Style_All and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE.Style_Normal. Those enum types are now NSD_MAX_INDEX_STYLE and NSD_HEADER_FOOTER_MAX_INDEX_STYLE inside CYRIBEXSystemTableWrite. The outer class keeps its name, and the member names Style_All and Style_Normal stay the same. So the fix is only to swap the enum type names in these two argument lists.

I could leave the old names in place as aliases, but that would split the naming, and other parts of Mdl_SystemMain are already moving to the NSD_ names. Those parts include the DENPYOU_SAIKEN_STYLE parameters, the Uriage_Meisai TextIndex cases and NSDMyCompany_Info. I will keep CYRIBEXSystemTable.TableNo and the CYRIBEX_DenpyoDataInfo types as they are, because that rename probably does not reach them. A project-wide search for any leftover CYRIBEX_ enum references still needs doing.

Since only the names change, the indices and the +2 count should stay exactly the same. A test should confirm that a known slip kind gives the same header and line maximums, and the same total, as it did before.